The entity importer misbehaves in three ways. A row that fails validation is reported to the caller as a success. The progress bar is scaled against the whole table even when only some rows are being processed. Pasting from the clipboard does not bind to the shared tab-text helper as intended. Row validation and import progress must reflect what actually happens.

In ImportadorEntidade, the validation branch marks the row with EnumEstado.Erro and writes the errors and warnings into Mensagem_. Then it returns True, so the caller treats a failed row as a pass. It should return False, which matches the other failure exits in the processing loop that already return False. In that loop, RaiseProgresso takes i and Tabela.Rows.Count. The loop, though, walks the Linhas array, which is probably a selection or filtered subset. With a subset, the total is too large and the bar never reaches the end. I'll pass Linhas.Length instead. That keeps the total in the same units as i.

Colar calls Util.TextoSeparadoPorTabsParaDicionaryOfArrayOfString with a bare name. That name probably resolves ambiguously now that a Partilhado.Util exists, so I'll qualify it as Partilhado.Util. The same qualification is needed in IDLogistica and IDContabilidade. The empty-clipboard check that follows stays unchanged. Tests should cover three things. A row with errors should end in Erro, with the validation returning False. Progress should reach its total when only some rows are processed. Colar should still mark rows as Insere, Atualiza or Ok.